WorldVM's map accessors (CreateBlankMazemap, GetMazemap, GetWakermap, GetWalkerview) name Map's optional instance-name argument as instName. They need to match Map's underscore-prefixed parameter naming, probably now _name, so WorldVM keeps compiling and each map keeps its name.

Today each WorldVM accessor wraps a Lua path through Map.Create or Map.CreateBlankMazemap and passes the display name as the named argument instName: "Mazemap" for stage.maze.map, "Walkermap" for walker.map, and "Walkerview" for walker.view. Map's other parameters already use the underscore prefix (_w, _h, _floor, _wall), so the optional name is probably being renamed to _name to match. If so, instName: would no longer resolve and the build breaks. I could pass the name by position instead, but the named form keeps the calls readable and immune to reordering of Map's optional parameters.

The fix is to rename the argument at all four call sites and leave the paths and names as they are. GetMazemap still wraps afresh on every call with no caching. I should still search the project for other instName: uses. A test should check that each accessor returns a map carrying its expected name.